When ADP DUO is switched off, the service lists for the guarantor, co-contractant and contractant are trimmed of DUO insurance services and of children of a DUO parent. A few other spots do the same kind of filter. If any service or parent service has an insurance type shorter than three characters, including an empty one, the trimming throws and the whole conversion fails. Such a short type should simply count as "not DUO" and be classified without error. Types that do begin with "DUO" must be handled exactly as they are today, with the same case-sensitive match.

Each of these blocks runs two `RemoveAll` calls on `item.PrestationsApplicables` when `startAdpDuo` is false. The first call looks at the service's own `PrestationApplicable.TypeAssurance`. The second looks at `PrestationParente.TypeAssurance`. Both test the type with `TypeAssurance.Substring(0, 3)` compared to "DUO". There is a null check before each one, but no length check. So an insurance type of zero, one or two characters raises an out-of-range exception inside the predicate. That aborts the `RemoveAll`, and the whole conversion stops before `ListPrestation` gets built. The guarantor, co-contractant and contractant blocks all use the equality form. A fourth block, near the end of the file, uses the inequality form.

What the code means is "starts with DUO". Slicing the string was just a way to write that, and the slice is the only reason a short string fails. I plan to switch each check to `StartsWith("DUO", StringComparison.Ordinal)` and negate it where the old code used `!=`. I pass the ordinal comparison on purpose. The string `==` used today is ordinal and case-sensitive. A `StartsWith(string)` call with no comparison argument is culture-sensitive, and that could change which types match under some cultures. Using ordinal keeps today's exact matching for every string that already has three or more characters.

I also weighed two other options. One is adding `TypeAssurance.Length >= 3 &&` in front of each slice. The other is pulling the check into a small helper. The length guard fixes the equality cases, but the inequality case would need it as `Length < 3 ||`. Eight predicates with slightly different guards are easy to get wrong. A helper would be tidier, but it is a wider change than this fix calls for. `StartsWith` gives the right answer for short strings in both polarities on its own, so I keep the predicates inline and otherwise unchanged.

The edge cases follow from that choice. A null type is still skipped by the existing null checks, so nothing changes there. An empty or one- or two-character type now counts as not DUO. In the three equality blocks, such a service is now kept, and a child of such a parent is also kept. In the fourth block the predicate is negated, so a short type on the service or on its parent now falls under the removal condition. Before, it threw. I should state that clearly and not pretend the result is identical there. A type like "DUOX" still matches. Lowercase "duo" still does not match, same as today. The top-level filter still also requires `PrestationParente == null`. I leave the explaining comment in the guarantor block in place but reword it. It should say that a shorter type is not DUO, instead of warning that the slice throws.

No other code needs to change. The signatures and the data passed on to `GetPrestationTelefiBO(list)` stay the same. `StringComparison` comes from `System`, and the file probably already imports that namespace, but I will check it still compiles.

A test should build items with ADP DUO off and use types "", "DU", "DUO", "DUOXYZ" and "duo", both on the service and on the parent. It should show four things. No exception is thrown. "DUO"-prefixed top-level services and children of "DUO" parents are removed in the guarantor, co-contractant and contractant paths, while the short and lowercase ones stay. The fourth path removes everything whose type, or parent type, does not start with "DUO". Null types are left alone in every path.